The admin area can manage cities and areas, but nothing else. An admin cannot list connection requests or complaints, open one to see its details, change its status, or delete it. The status overview with due dates, reminders and employee timers has nothing to read or write either. The resident and employee lists cannot be shown or pruned. These pages need data access for the service, timer, resident and employee tables so the admin can run day-to-day work from the site.

The data access class holds the shared select and execute helpers, which take positional @p0, @p1 parameters. So far it only has city and area methods, the last being a delete of an area by ar_id. The admin pages for Connection, Complaint, Details, Details2, Updatestatus and User need queries against service, timer, resident and employee. I am adding thin methods in the same style: each one is a single parameterised statement passed through select or execute, with no new connection handling.

Connections and complaints share the service table and differ only by sev_ser. Instead of one method that takes the service type, I am writing a separate fill, delete and update-status method for each. I hard-code sev_ser in every WHERE clause so that deleting or updating by sev_ono from the Connection page can never touch a complaint row. The two exceptions are details and adverifystatus: they filter only on sev_ono, or not at all, because the overview shows both kinds and the two detail pages look up a single order. For timers, Timerdata inserts a row and updttimer rewrites t_time and t_len by Emp_unm. That update touches every timer row for the employee, and the overview test relies on this by expecting all of an employee's lengths to become 0. Residents and employees are deleted by their integer ids, cr_id and ce_id.

Tests should cover the following. A row can be listed, its status changed and then deleted on both service pages. The overview shows due dates and handles reminders and timers. Residents and employees can be removed. Every new page without a session sends the visitor to sign-in and, except Updatestatus, returns them to its list page afterwards. The code-behind pages still need checking, so that each one calls the right method and sets Session["page"] correctly.